Some block natures come out wrong or not at all in the table that names each block's nature from its type name. Substations, busway distributions, UPS blocks and capacitors match no fragment, so they keep their own type names instead of getting a known nature. Interconnections and motors get natures of their own rather than the ones their role calls for. Whatever reads these natures then mishandles those blocks. Wanted: a substation reads as a source, a busway distribution and a UPS as a busbar, an interconnection as an LV/LV transformer, and a motor or capacitor as a load.

The table `_tableNatureByTypeName` is an ordered list of name fragments. The first fragment found in a block type's name gives its `FunctionalBlockTypeEnumeration`, and a type that matches none keeps its own name. Today "SubstationBlockType" contains neither "Generator" nor "SourceBlockType", so a substation keeps its own name. The same holds for the busway distribution type ("BTSDistribution"), the UPS ("UpsBlock") and, probably, the capacitor. "Interconne" maps to `Interconnect` and "Motor" to `FX3Motor`. The natures are probably used to decide what may feed what. An interconnection has to act like an LV/LV transformer feeding a busbar. A UPS has to be fed by an interconnection and feed one, as a busbar does. A motor or capacitor has to sit downstream as a load. The current names do not say any of that.

I could add new enumeration values or keep `Interconnect` and `FX3Motor` and teach the readers about them. I would rather map these blocks onto natures the readers probably already handle: `FX3Source`, `FX3BusBar`, `FX3TransformerAC` and `FX3Load`. The table stays the single place where a type's role is decided, and the readers probably need no new branches. I will also update the summary comment so it states each mapping and the feeding roles behind it.

Order matters because the first match wins. "SubstationBlockType" sits beside "SourceBlockType", and the two do not overlap. "BTSDistribution" and "UpsBlock" follow "Busbar", and "Interconne" shares the transformer nature with "Lvlv" and "LvTransformer". "Motor" already comes before "Load", and I put "Capacitor" right after it, ahead of "PassiveLoad", "Load_Generic" and "Load". That way a capacitor name that also contained "Load" would still resolve to `FX3Load` and never to `FX3GenericLoad`. Whether the matching is case-sensitive still needs a look in the lookup code, since "UpsBlock" and "BTSDistribution" must match the real type names exactly as spelled. Any code that compared a nature with `Interconnect` or `FX3Motor` coming from this table will no longer see those values from here and needs checking. Elsewhere, capacitor creation and the motor breaker enumeration aliases are being aligned at the same time, and they do not affect this mapping.

A test should build each block type that `KernelController.CreateFunctionnalBlock` creates and check its nature. A substation should give `FX3Source`, and a busway distribution and a UPS should give `FX3BusBar`. An interconnection should give `FX3TransformerAC`, and a motor and a capacitor should give `FX3Load`. Passive and generic loads should still give `FX3GenericLoad`. A type matching no fragment should still keep its own name.